The special "limemates" group code is written out as a raw string in more than one place in the app settings code. The same thing happens with other magic strings elsewhere, such as "about:blank" and the challenge-ID cache key. Any typo or future rename would silently break the staging switch, so each value should be defined once and shared.

In the AppSettings constructor, a non-blank stored GroupCode is compared with "limemates" ignoring case (OrdinalIgnoreCase). A match forces AppConfig to Staging no matter what SwitchedEnv says. Later, the environment-change logging reads Instance.GroupCode and compares it with the same literal using CurrentCultureIgnoreCase. Both checks rely on a repeated literal that has to stay in sync by hand. I'll point them at one shared constant in Constants, LandedorGroupCode. Whatever value it holds has to match what users type, or the comparisons won't behave as they do today.

I'm keeping the two different comparison modes as they are. Unifying them would be a behavior change, and this work is only a rename. The same sweep replaces "about:blank" in ShouldIgnoreToLoadPage with Constants.BlankURL. It also replaces the three uses of the "StoredChallengeData" cache key with Constants.StoredChallengeIDsKey, and that key's value must stay identical or stored challenge IDs won't be found. A test should check that a "LimeMates" group code still selects Staging.